The snap-in's link to its in-process helper service does not work on Mono. Mono's WCF cannot carry the duplex named-pipe binding that the client and the hosted ExchangeTasksService use, so the client cannot reach the service for PowerShell calls or callbacks. Disposing the client also stalls until a timeout. The snap-in should talk to its service on Mono as it does on Windows, without hanging on shutdown. The client model must also build against the shared domain types, whose connection, recipient, object-class and unique-id member names have changed.

Today the client model creates a DuplexChannelFactory over a NetNamedPipeBinding. Its address is "net.pipe://localhost/ub" plus the process id, followed by "/ExchangeTasksService". The snap-in host opens a ServiceHost on the matching pipe URI. The binding raises MaxReceivedMessageSize and the reader quotas, and it keeps an infinite ReceiveTimeout so an idle session between callbacks does not fault. On Mono the duplex named-pipe transport cannot carry this contract, so the client never gets a working channel.

My plan is to keep the same contract, callback object and size settings and only change the transport to NetTcpBinding on localhost. A fixed port would break as soon as two MMC processes run the helper at once. The pipe name was already made unique by including the process id, so I derive the port the same way: 49152 + (processId % 16384). That always falls between 49152 and 65535. I keep "ub" plus the process id in the path as well. The host builds its URI with the same formula, so client and server have to change together. The two formulas must stay identical, or the client will dial a port nobody listens on.

The modulo brings in a case the pipe name never had. Two processes whose ids differ by a multiple of 16384 map to the same port. A port in that range can also already be taken by something else. In either case the ServiceHost probably fails to open. I accept this for now because it is rare, but the host's error handling around opening still needs a look so a bind failure is reported and not silent.

Disposal changes as well. Dispose currently calls Close when the channel is Opened or Opening, and skips faulted channels because Close throws on them. Under Mono, Close on a TCP session channel waits for the service's end record and never gets it, so it blocks until the timeout. I will call Abort in the same Opened/Opening branch. The socket closes at once, and the service simply drops the session. Nothing is lost, because the client holds no pending work at that point. I will leave the early return for a null proxy in place.

The shared domain types were renamed, so this file has to use the new names. The permission-only checks become DirSyncNativeSchema and DirSyncExtendedSchema. ExchangeOnline and ExchangeOnPremise become Online and OnPremise. RecipientType User, Contact and Group become NonExchangeUser, NonExchangeContact and NonExchangeGroup. ObjectClasses.Undefined becomes Unknown, and OrganizationalUnit becomes OrganizationUnit. The ActiveDirectorySearcher calls now pass UniqueIdFormat.DistinguishedName where they passed Default. I still need to confirm that DistinguishedName is the value that matches the old Default behaviour, because that choice decides which identifiers the search results carry. I also need to confirm that each renamed branch really maps to the old meaning, especially the DirSync pair taking the Get-Recipient path.

For tests, the first thing to pin down is that the client's endpoint address and the host's base URI come out the same for a given process id, including ids at and above 16384. The second is that Dispose returns immediately on an open channel and still returns early on null or faulted ones. The third is that the searcher factories choose Get-Recipient only for the DirSync connection types. Otherwise they should build an ActiveDirectorySearcher with the distinguished-name format.